Category plots with an ordinal x scale get a fixed x padding of 27, no matter how many categories there are or how wide the plot is. This crowds or wastes space at the axis ends. The padding should be half a category so that the first and last categories sit centred in their slots at any size.

Today `_xPadding` returns 27 when `_data` is an `ICartesianCategoryPlotData` with an ordinal x scale, and either `_getAxisMode()` is `AxisMode.Cartesian` or the axes are not swapped. Every other case falls through to the base padding. The 27 looks like a pixel-like constant, while the padding for a category axis should really be measured in categories. So I am changing both returns to 0.5, meaning half a category on each side, and updating the comment to match. I keep the branch conditions as they are, because only the value is wrong, not which cases get it.

The main risk is how callers read this value. If the code that consumes `_xPadding` treats it as pixels or as data units, 0.5 would collapse the padding to almost nothing. So I still need to check the consumer, and probably adjust it so it multiplies by the category width. A test should pin down several category counts and plot widths, and check that the first and last categories are centred half a band in from the edges. It should also check that the swapped-axes case outside Cartesian mode still uses the base padding.